When the paragraph state is reset to its defaults, the default line spacing is written as a bare 240 twips. This puts a magic number in the reset code that can drift from the project's shared notion of default line spacing. The reset should take its value from that shared default instead.

In ParagraphFormatting, the reset sequence restores the default paragraph styles and zeroes the first indent and left margin. It then sets the line spacing value through TwipsHelper.twipsToLength(240) and marks the spacing as multiple. The 240 is a literal, so nothing ties it to whatever default line spacing the rest of the code assumes. If that default is ever defined or changed in one place, this reset would silently disagree with it.

I'll pass TwipsHelper.DEFAULT_LINES_SPACE to twipsToLength instead of the literal. The conversion and the multiple flag stay as they are. No other code file changes with this, so I'm assuming the constant already exists on TwipsHelper. I still need to check that it equals 240, since otherwise reset paragraphs would get different spacing. A test should reset the paragraph state and assert that the line spacing value equals twipsToLength of that constant, with line spacing multiple set to true.